The autorecord feature shows raw keys such as AUTORECORD_NOTICE_STARTED in HUD notices, statuses, stages and menus, where players should read proper text. Every message the player sees should come out as readable text, and the end-to-end test should enforce that.

Today the test run of ModHost.dll checks that each notice, from ARMED through CLEANUP_PARTIAL, shows up in the output as "[hud] AUTORECORD_NOTICE_" plus the name. That check treats the bare key as the expected output, so it accepts the very thing the player should never see. The fix is probably to route notices, statuses, stages and menu entries through a text lookup, RecorderText.Get, before they are printed. The other files still need a look to find every place a key goes out unresolved.

For the test, I build the expected HUD line from RecorderText.Get of the same key, not from a hard-coded English string, so wording changes don't break it. Checking notices alone would miss statuses, stages and menus. So I also assert that no output line starting with '[' contains "AUTORECORD_". A missed key then fails on any line that starts with '[', while non-bracketed lines like "Session: " are left alone.